The stale-data check in the shared data-access base class gets its warning text by casting itself to the query class. Any other data-access object that hits a tag mismatch probably fails on the cast instead of showing the WRN-00001 message. Every data-access object should be able to look up message text.

Right now this class, which is probably `Query`, owns a private `Scalar` helper and the public `GetMessageString`. That method reads `MESSAGE` from `MES_SYS_MESSAGE` by id and returns the id itself when no text is found. It fills `{n}` placeholders from `args` and leaves a placeholder empty when its index is past the end of `args` or `args` is null. The base class's `DoTransaction` needs that text when the stored `TAG` no longer matches, so it calls `((Query)this).GetMessageString`. That cast only works when the object really is a `Query`, and the base class has no reason to depend on one of its own subclasses.

I could keep the method here and only soften the cast. Moving `GetMessageString` into the base is cleaner, and `Scalar` has to go with it. `Scalar` becomes protected there so this class can probably still use it, and the `Regex` using moves too. The cast in `DoTransaction` then becomes a plain call. Other callers of `Query.GetMessageString` still need a check, but they should keep working through inheritance. A test should run a tag mismatch through a data-access object that is not a `Query` and expect an exception carrying the WRN-00001 text, not a cast failure. It should also check that an unknown id still comes back as the id and that missing arguments still leave their placeholders empty.